The countdown in UIRun shows the wrong time once hours reach three digits. For example, 360000 seconds appears as "01:00:00". Long countdowns should show the full hour count, as "100:00:00", and times under 100 hours should keep their two-digit look, such as "01:02:05".

The countdown builds the hour part as two separate digits. The first slot comes from the first character of `hour` only when its length is exactly 2, and otherwise it is 0. The second slot is the second character when the length is 2, and otherwise the first character. A three-digit hour such as "100" fails the `== 2` test, so it prints as 0 followed by "1". The hours come out both cut short and wrong. Minutes and seconds are always below 60, so those slots cannot overflow and can stay as they are.

I'm keeping the two-slot layout and widening the hour test to length 2 or more. The first slot becomes every character except the last, and the second slot is the last character. A single zero-pad format would be neater, but this keeps the two-slot shape. `Saver.TimeCycle` has the same logic, so it gets the same fix. Tests should pin 3725 → "01:02:05", 360000 → "100:00:00", and a one-digit hour and a 99-hour value to confirm two-digit output is unchanged.